A user function word object currently holds two separate values: a typed short and the base object's runtime text. A value written online doesn't show up as the object's Value, and the two can drift apart. Each object should have one value, kept as text in the base object, with the typed short view reading from and writing to that same text.

Right now UserFunctionWordObject keeps its own private short _value behind a public Value property and raises "Value" on change. Separately, BasePlcObject holds RuntimeValue, which GetRuntimeValue returns and which the write helper updates after a successful write. Apart from the helper's lookup of "Value", which returns RuntimeValue, anything bound to "Value" never sees what the controller reported, and setting the short never touches the runtime text. I'm renaming the base property to a virtual Value so there is a single store and a single notification name. MemoryFloat, MemoryBit, the IO object and the constant (which overrides it) need the same treatment, along with the helper that looks up "Value".

In this class I implement IWritableValue<short>.Value explicitly, so the public Value name is left to the base string. The getter parses with invariant culture and NumberStyles.Any, and unparsable or empty text falls back to 0. The setter writes the number back as invariant text. Other callers of the old public short Value probably need a look. Tests should cover a round-trip through the interface, that empty or garbage text reads as 0, and that GetRuntimeValue returns the base text.